The marked-activities delete tool no longer fits the reworked tool classification or the regenerated ActivityExchange client's database-target names, so it stops building. It should be classified as destructive, like the other deleting tools, and keep sending its delete to the intended database.

Today DeleteMarkedActivitiesTool reports ToolKind.Delete and passes DbTarget.ActiveDatabase to the marked-activities DELETE call. The related tools in this rework move off the old kind names: cascade delete goes from Mutation to Destructive, ordinary writers to Write, and the preview from Query to Read. The regenerated DbTarget enum also drops PROD, Ae and Application in favour of values such as V6, ActivityExchange and DB_NONE. Delete and ActiveDatabase probably no longer exist, so this file breaks along with the rest. The cascade tools, which act on the same activity data, now use V6, so I pick V6 here instead of guessing at another member. I still want to confirm on the server that V6 is the database ActiveDatabase used to resolve to.

Destructive is the right kind rather than Write. The tool deletes data, and the dispatcher's confirm hook, IDestructiveActionConfirm, is named for exactly that. The existing fault check stays as it is, and a missing count still reads as 0. A test should pin that this tool reports Destructive and sends the V6 target. The remaining callers of the old enum names still need a search.